This file no longer compiles cleanly, or risks binding to the wrong class, wherever it uses `CLS_Notifications_BAL`. A class by that name is now probably visible from more than one imported namespace. Every use here should resolve to the SATProcessCore notifications business class, so that its process-end notification behaviour is what runs.

The file imports several business-layer namespaces, including `LORVAVEX.MINETRA.CoreFoundation.Common.BusinessLayer`, and refers to `CLS_Notifications_BAL` by its short name. Elsewhere, `EndProcess` in the SATProcessCore notifications class becomes an `override`. That suggests it now derives from a base in another namespace, probably one with the same class name. If both namespaces are in scope, the bare name is ambiguous, or it binds to the base type, whose behaviour may differ from the override. I still need to confirm which imported namespace supplies the second definition.

I'd rather add one `using` alias, `CLS_Notifications_BAL = SATProcessCore.BusinessLayer.CLS_Notifications_BAL`, than fully qualify every call. That keeps the call sites untouched. Dropping the Common import isn't an option, because other types in this file probably come from it. A sibling file gets the same alias. A test should check that the notifications created here are the SATProcessCore type, so that its `EndProcess` runs.